In the second play tutorial, two things misbehave. The first pulse of the tap ring on the first new monster does not use the intended linear easing. The tap prompt can also get stuck: when the ball's z sits between the upper part of the low range and the show threshold, it is neither shown nor hidden. The prompt's hide limit should match its show limit, and the pulse should ease linearly.

In clickMonsterNew1 the first iTween.ScaleTo call passes the key "easetye". iTween probably ignores an unrecognised key and falls back to its default ease. That makes the growing half of the pulse curved, while the shrinking half passes "easetype" and stays linear. Correcting the spelling makes both halves of the pulse consistent. In the hide check under !redPend3Activated, the condition hides the prompt when startTime is at least 3.08 and z is above 0.47 or below -0.37, or whenever lastZ is less than the current z. The existing comment already notes that the show limit is -0.23. Because the two limits differ, a z between -0.37 and -0.23 falls into a dead band where the prompt keeps whatever state it had.

I am changing the lower hide bound to -0.23 so it agrees with the show limit, and updating the comment to match. I leave the operator grouping alone: && binds tighter than ||, so a rising z still hides the prompt regardless of startTime, which is the behaviour the comment documents. The exact boundary needs a look. At z equal to -0.23 the strict < does not hide, so whether that value shows depends on how the show test treats it. A test should check that a z just below -0.23, with startTime at 3.08 or more, hides the prompt. It should also check that the first pulse eases linearly.